The install wizard has no pages for choosing the multi-tenant deployment, the web server, the licence server, or the mail server. Users need to enter these settings, and each page needs a consistent, simple layout of labelled text boxes. The settings are checked before the wizard moves on.

The base wizard page class has a content panel and a static Text helper that reads resource strings. It has nothing for laying out input fields. The new pages (deployment mode, web server, licence server, email config) each need at least one captioned text box, and the email page needs a masked one for the password. If each page places its own Label and TextBox, the same pixel arithmetic gets copied across four files, and the pages drift apart. I'll add a protected helper on the base class. It takes a row index, a caption, an initial value and a password flag, and it places the label and the box at a fixed offset per row, so callers only pick rows.

Checkboxes and the mode combo box still get positioned by hand, so their coordinates must match the row spacing: row zero sits at top 100, and rows are 28 apart. A test should pin down that row n lands at 100 + 28n, that the label sits three pixels lower than the box, and that the password flag masks the text.